Creating a trial or full licence file does not put the file inside the current working directory on systems where the backslash is not a path separator. The file should always land in the current directory under its expected name, on any platform.

Today CreateTrialKey and CreateFullKey build the file path by appending @"\GeneratePropertyClass.CreateField.lic" to Directory.GetCurrentDirectory(). On Windows that yields the intended path. Elsewhere the backslash is an ordinary filename character, so the result is a sibling entry of the working directory whose name starts with the folder name. Anything that then looks for the file inside the current directory misses it, including a plain relative read of the name.

I am switching both methods to Path.Combine with the bare file name, which inserts the platform separator. That is better than hard-coding a forward slash, though that would also work, since .NET on Windows accepts it as a separator. The name stays identical in both methods, so readers of the file are probably unaffected, but other places that build this path still need a look. A test should change into a fresh temporary directory, call each method, and read the file from that directory by name.